The Si538x tools refer to the field programmer's family-visibility settings by their own names: LOCKED for a family shown in the caption but not edited, and Force_Family_Visibile for a family shown in the editor too. FamilyVisibility does not accept these names today. It should accept them so that the tools build and use the existing behaviours unchanged.

FamilyVisibility has three real values: ShowInCaptionButNotEditor, HideAways and ShowAlways. It also has two aliases, Hidden and Hide, which both equal HideAways. The Si538x tools use their own spellings for two of these states. LOCKED is the family forced and shown but not editable, which matches ShowInCaptionButNotEditor. Force_Family_Visibile is shown in the editor as well, which matches ShowAlways. I want both names to resolve to the same states.

The aliasing pattern is already in the enum. Related enums in the Si538x work take the same approach: the open-dialog actions get Cancel and Execute_DivBug_Plan, and the feature availabilities get PRODUCTION_USERS as another name for EngineeringOnly. So I add two aliases instead of two new members. New members would shift nothing here, but they would need every switch over FamilyVisibility to handle them, and they would create states that mean the same thing. Aliases keep the value count at three.

A test should check that LOCKED equals ShowInCaptionButNotEditor and that Force_Family_Visibile equals ShowAlways. Enum.Parse and ToString on aliased values may report either name, so any persisted or displayed names probably need a look.